When the owning unit is gone at the start of the driver-end skill action, the action still dereferences it and throws a null reference. Missing targets should end the state cleanly instead of crashing, and the later end-driver step should tolerate having no driver.

Right now, when BattleObject.GetUnit(OwnerBehaviour.OwnerObj) returns null, the code calls _OnEndState() but then falls through. The next thing it does is read target.player.GetMainDriver(), which throws. The comment above that check even admits there's no return. The fix is to return right after ending the state. Before that, I set driver to null so that no stale reference survives from an earlier use of this controller.

_EndDriver calls driver.inputController.CrouchPressed() with no null check. That step can probably still run after the early exit, or when the `as Driver` cast fails, so it needs its own guard. When driver is null it should just return. It should not call _OnEndState() a second time, because the state was already ended on the null-target path. I'll reword the comment to match the new behavior.

Tests should cover two cases. First, a missing owner unit ends the state once and raises no exception. Second, _EndDriver with a null driver does nothing.